The arsenal item screen decides where its back action returns by comparing `preMenuTag` to bare numbers (1, 11, 12, 0). Its Escape handler also checks `currentMenuTag` against 101. Nobody can tell from these numbers which screen they mean. If a screen's tag value ever changes, this screen silently sends the player back to the wrong place. The numbers should be replaced with the menus' own named tags, so the navigation reads clearly and stays consistent with the rest of the menu code.

Right now the return handler in MenuArsenalItem hides itself and the weapon-type bar, then branches on `Menu.INSTANCE.preMenuTag`. For 1 it shows the first page, for 11 the upgrade screen with its background and bottom-bar pieces, for 12 the mission screen with the bottom bar hidden, and for 0 the main menu. Any other value falls through to the arsenal. `Update` reacts to Escape only when `currentMenuTag == 101`, which is presumably this screen's own tag. All of these numbers repeat values that each menu class should own. The comment above the branch even has to explain them.

I'm comparing against `MenuFirstpage.MTag`, `MenuUpgrade.MTag`, `MenuMission.MTag` and `MenuMain.MTag`, and against this class's own `MTag` in `Update`. I'm not adding a new enum or lookup table. The menu classes already carry a per-class tag, and MenuArsenalWeapon's return handler is getting the identical treatment, so the two sibling screens stay in step. I need to confirm that each of those `MTag` values equals the literal it replaces: 1, 11, 12 and 0, plus 101 for this class. That makes the change purely cosmetic. A mismatch would reroute navigation without any visible error, so that check matters more than anything else here. The branch order and the fallback to the arsenal stay as they are, and I'll reword the comment to name screens instead of numbers.

A test should set `preMenuTag` to each named tag and to an unknown value. It should assert which screen and bottom-bar pieces become visible. It should also assert that Escape is handled only while `currentMenuTag` equals this screen's tag and tutorial mode is off.